The movement controllers keep the normalized horizontal walking direction in a field called tempRotation. That name suggests a rotation or angle rather than the direction the character walks. Rename it so readers understand the per-tick movement math without having to trace it.

In CharController, each tick sets distanceThisFrame to speedLocal / 10. It normalizes rotationParent.forward into tempRotation, drops the y component, and advances nextFramePos from thisFramePos by that direction times the distance. The value is never used as a rotation. It is the direction of travel, so the name misleads anyone reading the position update. I'll call it moveDirection. Behaviour stays identical: same normalization, same flattening of y, same scaling.

The same field name appears in cardboardInputController and CharacterControllerBridge, where it feeds SimpleMove. I'll rename it there too so the controllers stay consistent. The bridge does not normalize, and I'm leaving that as it is. This is a private field, so the rename probably touches nothing outside these classes, but I should still check that no serialized data or reflection refers to tempRotation. There is no new logic to test. A quick play check that walking speed and direction are unchanged in each controller is enough.